Loading the master data from Firebase can misbehave. The code that handles the version list and each file read runs on a background thread, not on Unity's main thread, so anything it does with Unity objects or the loading flow is unreliable. These result handlers should run on the main thread so that master data loading behaves predictably.

In DownloadMasterDataTask, the read of MASTERDATA_VERSIONS uses Task.ContinueWith, and so does each per-file read under MASTERDATA_FILES. Plain ContinueWith runs its lambda on a thread-pool thread. The callbacks parse the versions string, start more reads, and eventually call back into the loading flow through the ActionFunction. That probably reaches Unity APIs or MonoBehaviour state, which must only be touched from the main thread. The fix is to swap these to Firebase.Extensions' ContinueWithOnMainThread, which runs the callback on Unity's main thread. Doing it this way avoids a hand-built dispatcher queue, and the callback bodies and their IsCanceled/IsFaulted checks stay the same.

The same pattern exists in VersionManager, ClanInfo, BattleLogManager, BattleLogPopupUI and the boss leaderboard popup, and I'm converting those in the same pass. Ordering between the nested per-file reads does not change, only which thread the callbacks run on. A test should check that the final action, on both success and failure, runs on the main thread.